CChart is exposed to COM through a ComClass attribute repeated on each of its partial files. Alongside that, many members are bound to IGalmeLia and sibling interfaces, which ties the chart to a COM-visible surface it no longer needs. The chart should stop being registered as a COM class and stop exposing these members through the interfaces, while keeping them as ordinary public members.

Right now every partial file of CChart carries the same ComClass attribute with the same three GUIDs. In this file, PlotSpecificPattern is tied to IGalmeLia.PlotSpecificPattern through an Implements clause. I want CChart to stop being a COM class. Because the attribute is repeated across the partials, removing it from only some files would leave it applied anyway, so every copy has to go, including the one written in the fully qualified Microsoft.VisualBasic.ComClass form. Here, I delete the attribute line and drop the Implements clause from PlotSpecificPattern. The method stays Public, and its body, which only stores the pattern, stays the same.

The class still lists IGalmeLia in its Implements statement. For that to compile, the interface declarations probably have to lose the members whose Implements clauses are being stripped. I still need to check that in the interface project. The other partials are moving some bindings rather than only dropping them: ExpandedSide now maps to IGalmeLia.ExpandedSide, and Move maps to IOTGraph.Move. A build should confirm every remaining interface member is still implemented. A test should confirm that PlotSpecificPattern still works when called directly on CChart.